The `-C:` startup argument breaks when the config path holds a colon, such as a full Windows path with a drive letter, so the wrong config file is loaded. Also, the app should negotiate only TLS 1.2 instead of several older protocol versions.

When `args` contains `-C:`, the config name is taken with `Split(':')[1]`. That returns only the text between the first and second colon. So an argument like `-C:D:\Configs\pos.xml` yields just `D`. I will split on the first colon only, using the overload with a count of 2, so everything after `-C:` is kept whole. A bare filename with no drive letter still works as before. The match itself is unchanged: it is still a case-insensitive `Contains` on `-C:`. A test should pass both a relative name and a drive-qualified path and check that the full string after the prefix comes back.

In the constructor, `ServicePointManager.SecurityProtocol` currently ORs `Ssl3`, `Tls`, `Tls11` and `Tls12`. I will set it to `Tls12` alone and leave `Expect100Continue` as it is. The servers the POS talks to still need a look to confirm they all accept TLS 1.2.